Across the UI scene classes, image lookups and draws name their texture atlas by a bare number. The confirm popups, training screen, result screen and multi-battle screens all pass `2` to mean the buttons atlas. Nothing at the call site says what that number refers to, so readers have to guess. If the atlas ordering ever changes, every literal has to be hunted down by hand. These call sites should refer to the atlas by a readable name. Rendering and behaviour must stay exactly as they are, and the training confirm popup should follow the same convention as the rest.

In the training confirmation popup, every atlas reference goes through the literal `2`. The constructor measures the "ConfirmPopup" frame with `cg.find(2, ...)` to centre the popup at `px`/`py`, and it builds the NO and OK buttons from `new Image2D(2, "cr_btnNO" / "cr_btnOK")`. `onPaint` then draws "ConfirmPopup", the title images "ConfirmTxt_warning" or "ConfirmTxt_buy", and the reward icons "rewardIcon2" and "rewardIcon0", each with `2` as the first argument. All of these are button and popup art that lives in one atlas, but the number alone does not say which one.

The cause is simply that the atlas index was never given a name. The same `2` shows up in `CtrlConfirmResetTR2`, `CtrlChangeTypeConfirm`, `CtrlResult`, `CtrlTraining` and the multi-battle scenes. The fix is to refer to the buttons atlas by name everywhere. The plan is to use `IMG.BTNS`, which is evidently meant to stand for that atlas, and to touch every call site that currently passes `2` for it.

One option would be a private `const int` in each class. That would scatter the same meaning across many files, and it would still let them drift apart. One shared name is the better fit, because the sibling popups use the very same images ("ConfirmPopup", "cr_btnNO", "rewardIcon0") and should plainly agree. I still need to check how `IMG.BTNS` is declared. If it is an enum, `cg.find`, `cg.draw` and the `Image2D` constructor probably need to accept it, either through a cast or through overloads. If it is an integer constant, the call sites compile as they are. Either way its value has to stay 2, so that lookups resolve to the same atlas as before.

Only the atlas argument changes. The button positions (`px + 50 + i * 320`, `py + 210`) stay the same, and so do the notify ids `10 + nType*2 + i`, which still keep the even-NO and odd-OK rule that `procBtnNotification` relies on. The 35-pixel icon offset, the cached price text in `cg.txts[1]` built from `TRAININGROOM_AMOUNT[CtrlTraining.TRAININGROOM_CNT-2]`, and the font indices passed to `drawString` also stay untouched. Font indices are a separate numbering, so a stray `2` given to `drawString` must not be swapped for the atlas name. The anchor values and layer arguments likewise stay as they are.

The main risk is a miss: some remaining `2` passed as an atlas argument, or a `2` that means something else being rewritten by mistake. I should search for image calls that still take `2` as the first argument, and check each one against the images the buttons atlas actually holds. Other atlases may deserve names too, but this pass is about the buttons atlas.

A test should pin down that `IMG.BTNS` resolves to the same atlas index the literal used. It should also check that `cg.find(IMG.BTNS, "ConfirmPopup")` returns the frame with the same original width and height, so `px`/`py` do not move. Opening the training confirm popup for each `nType` (0, 1 and 2) should show the same frame, title, icons and buttons as before, and pressing NO or OK should still route through the same ids.